On the fifth FBI raid card, the green button says "Pay 3 x Wildcard", but settling that card should cost four wildcards. Players are told one price and charged another. The label should state the real cost so players know what they will spend.

When trackfbi5 is set, the card's red option shows a 40% penalty: gamescore times 40, divided by 100, formatted through Calculations. The green label is a fixed string, "Pay 3 x Wildcard". Card 5 is meant to cost four wildcards, so the fault is this one hard-coded label. I still need to check that the fbicardGreenBtnclick handler deducts four for trackfbi5, not three. If it does, only the text is wrong, and changing it to "Pay 4 x Wildcard" is the smallest correct fix. Building the label from a shared per-card cost would be tidier, but the other cards use literals too, so I will keep this a one-line fix.

A test should loop over cards 1, 4 and 5 with 10 wildcards and a score of 1000. For each card it should check three things: the green label reads "Pay N x Wildcard", the green button removes exactly N wildcards, and the red button leaves the expected score. For card 5, N is 4 and the expected score is 600. Each card's trackfbi flag should read 1 while the card is open and 0 after it is settled.